The suspension batch's audit letters (016 AUDPRO1, AUDPRO2) and 2290 letters (2290PRO1, 2290PRO2), run from the BATCH PROCESS page, have no test coverage. A new test class for them needs the same setup the existing suspension letter tests already use: a customer with an active fleet billed with a tractor and left unpaid, and a SUSPENSION run started from the page for a given letter type and run date. Today those steps are private to the suspension letter tests, and the run always goes in update mode. The other class should reuse them, and runs in a mode other than update should be possible.

The suspension letter tests have two private instance helpers. The first, unpaid(can), sets up a "SUMMIT FREIGHT" customer, signs in at the counter and leaves fleet supplement 0 invoiced but unpaid. The second, fromThePage(letterType, runDate), counts SUSPENSION rows in MCS_BATCH_PROCESS whose status is not 'P'. It then signs in, chooses SUSPENSION, checks the page text, presses Proceed with ProcessMmode fixed to "U", and polls until that count changes. Both read the instance field program, so a separate test class can't call them.

I want the audit/2290 tests to start from the same unpaid fleet and drive the batch the same way. Copying these flows would let them drift apart. Instead I'll make internal static overloads that take the IrpSite explicitly. The existing private methods become one-line forwards, so every current call site stays as it is. fromThePage also gets an optional mode parameter that defaults to "U". Existing callers keep update mode, and a new test can ask for another OPRMODE. I keep the instance wrappers rather than changing every call in this class because that change is smaller and reads the same.

Edge cases. The wait loop still polls only for the count of non-'P' SUSPENSION rows to change, up to 300 tries at 200 ms. The mode value itself doesn't change what "the run ended" means here. Both classes share the "IRP site" collection, so they don't run in parallel, and the counts stay meaningful. The static unpaid still hard-codes "SUMMIT FREIGHT". The new class should treat that as given and not expect its own name on that account.

The new test class builds on these helpers. It turns the unpaid supplement into an AUD with an approved correction, adds a vehicle with an HVUT document, and runs AUDPRO/2290PRO letters for dates in 2011–2019, so other tests' accounts aren't touched. The other changes alongside it also probably need a look before those letters can be produced: the status code constants and the SUP_STAT_IND filter in the suspension DAO query. Tests should pin down that the right letters are recorded for the new accounts and that the existing suspension tests still pass unchanged.